The renderer has side effects that leak between calls and onto callers. Calculate turns the caller's values array into absolute values. Colors keeps a reference to whatever array is assigned, so later edits to that array change the renderer. An all-zero chart permanently sets Width to 0, so later charts draw no segments. A Monochrome chart with a negative first value can misbehave. Each call should depend only on its own inputs and current settings, and leave the caller's data alone.

Right now `values_ = values` aliases the caller's array, and `CalculateMetrics` runs `Math.Abs` over `values_`, so the caller gets its data back as magnitudes. That is also why `scaledValues_` is cloned from `values` before the metrics run. The Monochrome branch then loops on `(int)scaledValues_[0]` with `i != ...`, which is the raw first value. If that value is negative, the loop never meets the bound. The non-Monochrome branch writes `width = 0` straight into the field when `max_` and `min_` are both zero, so the user's Width setting is lost for every later chart. The `Colors` setter stores the assigned array itself.

I'll clone `values` into `values_` so only the copy becomes absolute. Monochrome will read `values_[0]`, the magnitude, which also keeps the loop bound non-negative. The zero-width case will use a local `width` copied from the field, so the setting survives. For `Colors` I'll copy into the existing array, up to the shorter of the two lengths. That means a short assignment keeps the remaining defaults, and extra entries are ignored. The getter still hands out the internal array. The sibling renderers have the same aliasing in `Colors`, and one of them in `values_` too, so I'll change them the same way and bring its comments into line.

Tests should check that:
- the caller's array is unchanged after a call,
- an all-zero chart followed by a normal one renders like a fresh renderer,
- a Monochrome chart with a negative first value finishes and matches the chart for its magnitude,
- repeated calls, including concurrent ones through the procedures, give identical output.